In the pause screen's sound and music toggle updates, each method copies the button image field into a throwaway local variable before setting its sprite. This adds noise without purpose. The methods should assign the on or off sprite to the fields directly, and the behaviour should not change.

UpdateSoundButton and UpdateMusicButton each read the shared GameData and copy imgButtonToogleSound or imgButtonToogleMusic into a local Image named image. They then pick the on or off sprite from isSoundOff or isMusicOff. The local is only an alias for the same reference and is never reassigned, so it adds nothing. I'll drop it and set the sprite on the fields directly. The branch conditions and sprite choices stay exactly the same. I'm not pulling the shared logic into a helper, because two small methods don't justify that, and keeping the change tiny makes it easy to review.

The only edge case is a missing field reference. A null field would throw either way, so that behaviour doesn't change. Callers keep the same method names, so nothing else needs to change here. A test, if one is written, should check that each button shows the on sprite when its flag is false and the off sprite when it is true.